The resource and device-class image helpers in the BlueDorvidorGC code are padded with needless scaffolding. Several methods store a result in a local variable only to return it on the next line, one method stores an index only to use it once, and there are redundant parentheses around a simple return expression. Similar clutter appears elsewhere in the codebase, such as roundabout boolean toggles in the list-view sorter. I want these methods tidied so they read directly, with every helper returning exactly what it returns today. This is cleanup for readability only. No caller should notice any difference.

Right now resourceImage, resourceBitmap, CODImage and CODBitmap each look up an object through ResourceManager(UseSmallImages).GetObject, cast it to Image or Bitmap, put it in a local retVal, and return that local straight away. CODImageName computes CODImageIndex(Major, Minor) into a local Index and uses it once to index COD_NAMES. The three-argument CODImageIndex wraps its sum in parentheses for no reason. None of these locals or parentheses has any effect on behaviour. They only make short methods longer.

I will return the cast expressions directly, inline the index into the COD_NAMES lookup, and drop the extra parentheses. I am keeping the explicit casts and the existing cast style in each method, so the conversion behaviour stays the same. A failed cast still throws, and a null from GetObject still comes back as null. The order of evaluation does not change either: CODImage and CODBitmap still resolve iName before calling ResourceManager. I am deliberately leaving resourceIcon, CODIcon and the body of the two-argument CODImageIndex alone, because they are not part of this cleanup. The same kind of tidying goes into other files. In AListviewSorter.SortColumn, the flip through a temporary int becomes a plain negation, and the parentheses around ColCount() go away. The range checks and the reset to ascending for a new column are unchanged.

Since nothing changes behaviourally, no new tests are strictly needed. Any existing tests that cover these helpers should pass as they are. If I add a check, it should confirm that CODImageName(Major, Minor) equals COD_NAMES[CODImageIndex(Major, Minor)], and that the three-argument CODImageIndex returns the base index plus the offset. For the sorter, a test should confirm that clicking the same column toggles the direction, and that choosing a new column resets it to ascending.